Several local variables in the banner-loading code have misleading names. The Texture2D that comes back from the image cache or the download is called `sprite`. That makes the coroutine hard to follow. Rename it so readers can tell the texture apart from the Sprite built from it. Behavior should stay the same.

Right now the coroutine asks QuariToImageCache.LoadCachedImage for a cached image using bannerData.unique. If that returns null, it downloads the image through WWW, uses imageWWW.texture, and saves it back to the cache. It then wraps the texture with Sprite.Create and assigns the result to returnModel.sprite. The local that holds the Texture2D is called `sprite`, so when I read `returnModel.sprite = Sprite.Create(sprite, ...)` it looks circular. I'm renaming the local to `texture` because that says what it holds. I'm not changing its type or restructuring the flow, so the null check, the cache save and the 0.5/0.5 pivot all stay the same.

This is one pass of a wider naming cleanup. The same kind of rename applies to the cache helpers (`p` becomes `path`), the hashing and sorting utilities, and the show-request parameter dictionary. Every use of the old name inside the method has to change with it, including the width and height passed to the Rect. No public member changes. A test only needs to confirm that banners still load from both the cache and the network and produce the same sprite.